When a slow-motion hittable object is enabled for the first time, its Rigidbody2D loses the drag value configured on it. The body should keep its own drag after enabling, because the wrong drag makes it move differently from how it was set up.

In SlowMotionHittableObject.OnEnable, StopSlowMo runs before normalDrag is cached from rigid.drag. StopSlowMo restores drag from normalDrag; the caching comment says as much. So on the first enable it probably writes back whatever normalDrag still holds, likely the field default rather than the body's value, and the configured drag is overwritten before it is ever read. The fix is to cache normalDrag first and only then call StopSlowMo and clear allPlayers. That keeps the existing reset behaviour and does not need a guard inside StopSlowMo. The comment about clearing allPlayers after StopSlowMo should still hold, since that call stays ahead of the Clear.

The test should pin down the first-enable case. I build the object inactive so OnEnable does not fire before its fields are set. I parent a Rigidbody2D with drag 3, assign rigid and an arrow transform (OnEnable deactivates the arrow), then activate the object and assert the drag is still 3.